Localized text is fetched in many different ways across the client: GetWord, GetString, GetLanguageText, GetTextFromUiTextTable, GetTranslation, getLocaleString, each going through the GameDB singleton instance. Every localized-string lookup should go through one uniform accessor, so callers stay consistent and the lookup path is easy to maintain.

In this file, two places ask for localized text with AbstractSingleton<GameDB>.Instance.GetWord. One reads "String_1" and splits it on ':' when areaData has at most one element. The other builds the plasma-level popup from "Stage_Click_Info_7" and "Stage_Click_Info_6", and the second string is formatted with targetMap.Plasma_Level. Elsewhere in the project the same kind of lookup is spelled in half a dozen ways, so there is no single obvious entry point. I'm routing all of these through one static GameDB.GetLocalizedString(key) rather than choosing one of the existing instance methods, because a static call also removes the repeated singleton plumbing at every call site.

Both call sites in this file switch. The keys, the ':' split and the string.Format arguments stay the same. The new accessor has to behave the same as GetWord did for every key here, including "String_1", and that still needs checking. If it doesn't, the areaData split or the formatted popup text would change quietly. A test should pin down that each key, especially the format strings, returns the same text as before.